The bounty fight test only covers the first refusal: with no bounty team (group 7) set, pressing the stage's fight button shows a message and sends no target-selection request. Setting the team is not covered at all. That means the team button on the bounty page, the auto-fill on the bounty team page, the save on leaving that page, and the second refusal once a team exists could all break unnoticed. The test should walk the player through setting the team. It should then check that the same stage is now refused for its stake, since the player has no bounty coins yet, and that no target is ever selected.

Today the test opens the bounty challenge from the hub at level 20 and waits for the client to ask for the bounty data. It presses BountyFightBtn, waits for a UIMessageBox, and then checks that no "pvp/rank_battle_money_select_target" request was sent. It stops there. The refusal it reaches is only the one for the missing team. The team page and what comes after a team exists are never touched.

I want to extend the same test rather than add a new one. The world is already at exactly the right point, so a second test would have to replay the hub and level setup. The flow starts by pressing MsgOkButton. Then I wait until the box is gone and PlayerData.Instance.IsClickBtn is false, because clicks probably get swallowed while that guard is set. After that I press EditPvpBtn and wait for BCContingentPage to be on top with AutoBtn present. I press AutoBtn and wait until PlayerData.Instance.CardGroupList[Pvp.MoneyGroupId][0] is non-empty. Then LeftBtn takes me back. I put an IsClickBtn wait before each click from EditPvpBtn on, since the auto-fill and page transitions likely set that flag.

Saving has to be checked on the server, not just the client. I look up the player "bountyfighter" through m_World.Server.PlayerNamed. I wait until the top page is BountyChallengePage again and me.Groups[Pvp.MoneyGroupId][0] is not empty. A plain return to the page could happen without the team ever being sent, so this server check is what proves the save. I also wait for BountyFightBtn to reappear and the click guard to clear before pressing it again.

The second refusal needs a stricter assertion than the first. Any UIMessageBox would match a stale or unrelated message. So I compare the box's infomationLabel UILabel text with CommonData.Instance.TranslatedString(5001713), which I take to be the stake message for a player without bounty coins; that id is worth confirming against the string table. The first refusal keeps its existing check that no target-selection request is sent. The final assertion repeats that check after the stake refusal, so the fight never starts in either case. The comment above the test also needs updating to describe the team step and the stake refusal.